The static queue that marshals work onto Unity's main thread is a plain Queue, yet background threads enqueue into it while Update drains it each frame. That can corrupt the queue or drop or duplicate actions. Enqueuing from any thread should be reliable.

Right now ExecuteOnMainThread is a System.Collections.Generic Queue<Action>, and Update loops while Count > 0, calling Dequeue().Invoke(). Background threads probably push onto this same queue with no locking, so Enqueue racing with Dequeue on a non-thread-safe Queue can break its internal state. There is also a check-then-act gap between Count and Dequeue. I could wrap both sides in a lock, but every caller that enqueues would then have to remember to take it. Switching the field to ConcurrentQueue<Action> and draining with TryDequeue keeps enqueuing lock-free and closes the gap in one operation.

The drain order stays FIFO. Actions queued while draining, including ones queued by an action that is running, still run in the same frame, as the existing comment says. Because the field's type changes, call sites elsewhere still need a look. Anything that uses Queue-only members, such as Dequeue or Clear on older runtimes, has to be updated. Plain Enqueue keeps working. A test should enqueue from many threads at once, run Update, and assert that every action runs exactly once and in order for each producer.